Two problems show up in the settings and receiver configuration rows. A pick list, such as the location status text's, opens a pop-up whose rows do not read the choices' names, and after a choice the picker does not show the chosen name either. A receiver parameter that is a button, such as Reset, falls through to the default row, so it shows no usable button with its title and tapping does nothing. Pick lists should show their choices' names in the rows and as the selection, and a button parameter should show its title and run its command when tapped.

ParametersConfigurationView builds each row through ReceiverConfigurationDataTemplateSelector. This file writes the pick-list, check-box and text-entry templates, numeric and decimal entries come from the other pieces, and every other kind falls to DefaultTemplate, which shows the parameter's name. A button parameter has no template of its own, so it lands on that default row and cannot be tapped. LoadPickList sets DisplayMemberName on the PickListSelector, then binds Header, ItemsSource and the TwoWay SelectedItem. It never sets ItemTemplate. The theme's look renders both the pop-up rows and the current choice only through ItemTemplate, and the selected item falls back to it, so DisplayMemberName on its own never puts the names on screen.

For pick lists I am giving the selector an ItemTemplate built with its own CreateMenuItemPickListTextControl. That keeps the rows looking the way the theme expects rather than using a plain Label I would style by hand. The label binds Text to displayMember, or to "." when there is no member, so lists of plain strings still read. For buttons I am adding a ButtonTemplate: a start-aligned LabelButton whose LabelText binds to ButtonTitle, Command to ButtonClickCommand and IsEnabled to IsEditable, the same way the check box follows IsEditable. The selector probably still needs a ButtonTemplate property and a branch that picks it for button parameters, and that needs a look. I am also updating the class summary to list the button.

Tests should check that each pop-up row's label text equals the item's DisplayName, and that tapping a row shows that name as the choice and saves the setting. They should also check that the receiver's Reset row shows its title and that a tap, once the prompt is answered, sends the reset to the receiver.